The generated state-graph writers cast values to object, object?, or their own declared type before handing them to the writer. This applies to SamusState's AutoCancelledItem, MorphBallBounceState and BombJump, and to similar sites in other states. The casts are noise and box values needlessly. Those sites should pass their values straight through. Saved output must stay byte-identical, and empty or null values must still be written as null.

Today SamusState writes AutoCancelledItem, MorphBallBounceState and BombJump through `__writer.Write((object?)…)`. Boxing turns an empty nullable into null, and a present value becomes a boxed object. The same pattern appears in other places:
- BabyMetroidEnemyState, YardEnemyState and RoomDoorContacts.
- The Crocomire shot, PlacedDoor and SamusNoInputPose.
- The sound handshakes.
- The generic EnemyArtworkVariant sheet, where TSheet is only constrained to class.
SpacetimeRestart's Slot even casts to its own type. The writer can probably now take these values directly, perhaps through overloads for nullable and reference values, so the casts only obscure which overload runs.

I'll drop the casts at every such call site, and also in the visitor Child calls for Slot and Sheet. Keeping them would be simpler, but it leaves the boxing in place. The main risk is overload resolution. A nullable enum must not land on an overload that writes it as a plain enum or scalar. An empty value must still come out as null, as must the Debris shot and a kept pose. I need to check which overload each site now binds to. The comments that still talk about boxing need a look too. A round-trip test should cover null and non-null cases for these fields and confirm the bytes match what the boxed path produced.